Several commands in the main client window misbehave. Web publish crashes when the project has no web path instead of explaining why. Reopening the Visual Builder from the menu can throw once its document tab has been closed, even though the builder object still exists. "Request Technical Support" always says the request was sent, even when no online support address is configured, which misleads users. Floor graphic windows should also know the name of the floor they show. Each command should either work or tell the user plainly what is missing.

The web publish case in the toolbar handler goes straight to Directory.CreateDirectory(webPath). With an empty or null path that throws, so the user gets an exception rather than a reason. I'll check string.IsNullOrEmpty(webPath) first, show a short "No web path is set for this project." message and break out of the case before any bitmap work starts. The same kind of honesty fix applies to mnuHeRequestTechnicalSupport_Click. It calls SendNSSSystemPing(true) and then always reports success. I'll leave the ping call as it is, and pick the message based on whether projectServer.NSSWebsiteAddress is empty, pointing the user to Help > Configure Online Support when it is.

mnuToVisualBuilder_Click creates a DocumentWindow only when graphica is null or disposed, then looks it up with First(d => d.Tag == graphica). If the tab was closed and removed from DockMan.DocumentWindows while graphica stays undisposed, First finds nothing and throws. Disposing graphica on tab close would be another fix, but it depends on close handling elsewhere. The simpler and more robust approach is to decouple the two steps: recreate graphica only when needed, then FirstOrDefault the matching document and build a new DocumentWindow tagged with graphica when none is found. Either way the tab gets activated. A test should close the Visual Builder tab, invoke the menu again, and expect a fresh activated tab and no exception.

When opening a floor, I'll set graphic.FloorName from args.FloorName before OpenDrawing, so the name is in place while the drawing loads. Alongside this, the close handler elsewhere now clears currentGraphicView when it is the closed window and counts only floor documents for the status bar. Tests should cover web publish with an empty path, which should show the message and create no directory, and support requests with and without an address configured.